The diagram graph still depends on the old QuickGraph library, which is no longer maintained and holds the project back from moving to current .NET targets. Move the diagram code onto the maintained successor, QuikGraph, while keeping the same graph behaviour for tables and references.

Right now DiagramReference implements QuickGraph.IEdge<DiagramTable>, and DiagramGraph derives from QuickGraph.BidirectionalGraph<DiagramTable, DiagramReference>. That bidirectional graph lets a table be asked for both its incoming and its outgoing references. QuikGraph is the maintained fork and keeps the same namespace layout and type names. So the smallest change here is to point both fully qualified names at QuikGraph and leave the class shapes alone. A wrapper or adapter isn't needed, because the edge contract still takes a source and a target.

IEdge in QuikGraph might differ a little. For instance, it may expect Source and Target as read-only properties, so I still need to check how DiagramReference exposes them today, and whether FromTable and ToTable feed them. Other places that use QuickGraph also need a look: algorithms, using directives, any other graph types, and the package reference in the project file. A test should build a small DiagramGraph and check that the in- and out-edges of a table match the references that were added.